The control's up/down button and arrow-key handling ignores input for short intervals so repeated clicks and key presses aren't processed too fast. After the system tick counter wraps around, which happens after the machine has been up for roughly 24.8 days, these checks can treat every click and arrow key as "too soon". The control then stops responding until the counter catches up again, which can take days. Input should keep working normally across the wrap, with the same short throttle intervals as now.

Each throttle check computes the elapsed time as the tick count masked with Int32.MaxValue minus `_tickCount`. It returns early when that is below 100, or below 10 in the mouse-move/hold path. `_tickCount` is probably stored with the same mask elsewhere. Both values then lie between 0 and Int32.MaxValue, so the subtraction cannot overflow. But when the masked tick rolls from Int32.MaxValue back to 0 while `_tickCount` still holds a large value, the difference turns hugely negative. Negative is always "less than 100", so mouse clicks in the button rect, the held-button path, and all four arrow keys in the key handler keep bailing out. That lasts until the masked tick climbs back past the stored value.

The fix is to mask the difference with Int32.MaxValue as well. That gives the elapsed time modulo 2^31, which is correct across a single wrap and leaves the existing comparisons and thresholds unchanged. I could switch to raw unmasked TickCount with unchecked subtraction, or to a Stopwatch. Either would mean touching wherever `_tickCount` is assigned and changing how it is stored. Masking at the comparison keeps the change local to these six checks and consistent with the existing masked storage. I still need to confirm that every assignment to `_tickCount` uses the same mask; otherwise the arithmetic doesn't line up.

A test should set `_tickCount` just below Int32.MaxValue and fake a current masked tick just past the wrap. It should check that an elapsed time at or above each threshold passes and that one below it is still throttled. It should also confirm that ordinary non-wrapping cases behave exactly as before.